The parameter container for the HA_11_28_0101_FMR5x device model is split across several partial files. The same data object fields, such as LocalUserLevel, LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1 and the SU_* unit fields, are declared in more than one of those files. The container should declare each field exactly once, so that the class builds cleanly and it is obvious which file owns each parameter. The files should also stop importing namespaces they do not use. Fields looked up by name elsewhere must keep resolving.

Right now this partial piece of the container declares a dozen data object fields: LocalUserLevel, the LE_CT_* table-point fields, LE_CstLinType_1, LE_CustomUnit_1, LE_LimiterMode_1, SB_MeasurementMode_1, STD_LockingState_1 and the SU_* unit fields. It also carries a long block of using directives for observing, references, rules framework, custom operations and HART data-object namespaces. The other partial files of the same container declare many of these same names again. If they are all the same class, that is a duplicate-member conflict, and at best it leaves it unclear which part owns a parameter.

The cause is probably that each partial file was filled in independently with every field its own logic touched, and nothing tied them together. I want one declaration per field. Here I keep only LE_LimiterMode_1, because this part is the one that uses it and no other part seems to claim it. The rest go, and the other partials trim their copies too. As far as I can tell from those edits, LE_CstLinType_1, LE_CustomUnit_1, SU_LevelWithConversion_1 and the CO_Input fields end up owned by one generated-looking partial. I won't invent a new holder file or base class; pruning to one owner per field is the smallest change that fixes the duplication.

The risky part is the comment right above the fields. Other code refers to these fields by name as strings, and the compiler does not check those strings. Removing a declaration here is harmless only if some other part of the class still declares that exact name. For LocalUserLevel, the LE_CT_Selected*point_1 fields, LE_CT_ActTable_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, the other partial files also drop them. I still need to confirm that each survives in some part, or that no attribute, dependency or decorator string names it any more. Otherwise lookups would probably fail quietly at runtime instead of at build time.

For the using directives, I'm dropping the namespaces this file no longer needs. I keep the framework, attributes, constraints, rules, EDD data objects and HART attributes ones, which the remaining field type and attributes appear to need. The parts of the file outside these hunks may still use something from a removed namespace, so the build has to confirm that. If it does, I'll restore that single directive rather than the whole block.

A test should reflect over the finished container and check two things. Every field name must appear exactly once. Every field name used in the string-based attributes and dependency lists must resolve to a declared field. A plain build of the project covers the duplicate-member side. The reflection check guards the string references the compiler cannot see.